The market data reader misbehaves when it is used outside a UI thread, for example from a console host, a test runner or a worker thread. Constructing it there leaves it with no way to deliver ticks, so the first tick fails. Tick events carry the live value objects, so a subscriber can see numbers that change after the event was raised. Starting, stopping and refreshing do not reliably exclude one another. Reading the symbol list can also collide with concurrent changes. The reader should be usable from any thread, and every tick should be a stable snapshot.

Today the reader captures SynchronizationContext.Current in its constructor and later calls Post on it. Off a UI thread that value is null, so the first tick throws. I fall back to a plain SynchronizationContext, which posts to the thread pool, so ticks still reach subscribers in a headless host. The tick payload is built with ToList over s.Values.Values. That copies only the references, and the posted delegate runs later on another thread while the same NVP objects keep being updated. Cloning each value makes the payload a real snapshot. The spread calculator's FireUpdate needs the same treatment.

Start, Stop and Refresh all lock on bEnabled. That field is an object holding a boxed bool, and every assignment boxes a new instance. So the lock target keeps changing, and two threads can easily hold "the" lock at the same time. I keep bEnabled as it is, to limit the change, and lock on a dedicated readonly object instead. The spread calculator and the core calculator use the same pattern and get the same fix, including the place that locks another instance's flag. The symbols accessor enumerates m_lstSymbols unguarded, so I wrap the loop in a lock on the list. That only helps if the code that adds or removes symbols takes the same lock, which still needs a look. Tests should construct the reader on a thread with no context and check that ticks arrive. They should check that a received tick's values do not change after a later update. They should also run Start and Stop concurrently with Refresh without errors.